When a POS sends a DoPay request the agent can't handle, the agent has no good way out. This happens with an unknown transaction type, with an amount it can't parse, or with a loyalty-card read that never completes. In these cases the request either gets no answer, leaves the listener thread stuck forever, or falls through with only an error logged. The POS should always get a clear "DoPay False" reply that carries a reason. No terminal transaction should start for a bad request, and the agent should keep serving the next requests normally.

Right now StartListen receives a message and hands it straight to CheckData. Any exception thrown inside CheckData goes up out of the listen loop, which means the POS gets no reply. A format error from converting a SetAmount like "15.00" would probably do this. In CheckData, the default branch of the TransactionType switch logs the unrecognized type and raises OnErrors. It then only breaks, so execution carries on past the switch into the code that follows, and the POS is never told that the request was rejected. WaitForBonus calls WaitOne on m_BonusInformationEvent without a timeout. If the terminal never finishes reading the loyalty card, the thread blocks for good.

My plan covers each of these. I'll wrap the CheckData call in StartListen in a try/catch. The catch reports the error through OnErrors and sends an EmvCard with DoPay False and the exception message in GetInfo. The existing m_Server.Close() still runs afterwards either way. The unknown-type branch will send DoPay False with the same "not recognized" text and then return instead of falling through. I'm doing this at the source rather than relying on the outer catch, so the log entry and the reply come out well formed. WaitForBonus gets a 30000 ms wait and returns false when it times out, which sends the bonus path into its existing failure handling. I'll also switch the PAN checks to string.IsNullOrEmpty, because a null PAN would otherwise pass the empty-string test.

Related work elsewhere: the receive path should handle null data and decode UTF-8 split across reads. The XML-comm handler should parse the transaction type before it changes any state. Tests need to cover several cases. Type 5 and an amount of "15.00" must both return DoPay False with no new MakeTransaction on the terminal, and a normal request afterwards must still succeed. A loyalty read with a very long delay must return False.